In LevelsManager, the code that restores mission completion from saved JSON declares local variables named Cities, MissionGroups and Missions. Cities hides the class's own Cities member, so the real data has to be reached through this.Cities, and the section is easy to misread. The MissionDelegate parameter is also misspelled as "missionp". Both should be cleaned up so the restore logic reads clearly and is harder to break by accident, with no change in behaviour.

Right now the restore block parses SavedLevelDataJson only when it isn't empty. It then walks three nested arrays, cities, mission groups and missions, and copies each saved boolean into Cities[i].MissionGroups[j].Missions[k].Completed. The locals are called Cities, MissionGroups and Missions. That first one hides the member, so the write goes through this.Cities while the reads go through the local. Someone who later drops the this. qualifier, or reads an unqualified Cities in that scope, gets the parsed JSON array instead of the model. That's the real hazard. I'll rename the locals to savedCities, savedGroups and savedMissions. Once nothing shadows the member, the plain Cities reference points at it without help. I'd rather do that than keep this. as a guard, because the prefix is easy to lose. While I'm here I'll fix the delegate parameter from missionp to mission. It's a name only, so handlers that subscribe to MissionChanged don't change.

Nothing functional changes. The loops still index the model by the saved array counts, so if a save holds more entries than the current model, it can still go out of range, just as it can today. A test should load saved JSON with a mix of completed flags and check that each Mission.Completed matches it. It should also check that an empty SavedLevelDataJson leaves the defaults alone.